The check for whether RCON can accept commands (server not starting and the RCON startup check passed) is written out separately in the stop path and in console writes. It should live in one place so the two paths stay consistent and can't drift apart.

Right now the stop method and the console-write method in the Arma3Module each inline the same condition: State is not ApplicationState.Starting and rcon?.StartupCheck == true. The stop path uses it to decide whether to send "#shutdown". The write path uses it to decide between sending the message through rcon.SendMessage and logging that RCON is not connected. If someone later tightens the readiness rule in one place, the other silently diverges. I'll pull the condition into a private read-only property, RconReady, and have both sites use it.

The stop method must still read it before State changes to Restarting or Stopping, which is why it caches the value in a local first. I'm keeping that ordering rather than inlining the property at the later "if", because after the state change the answer could differ. Behaviour should stay the same. A test should confirm that "#shutdown" is sent only when RCON had passed its startup check and the server was not starting, and that writes while starting only log the warning.